The loops that clear the federal and provincial form lists, and the code that selects the last matching class code, still cast the length of the array controller's arranged objects to int. Since that length is probably already an int, the casts are just noise. The code should read plainly, with the same behaviour.

InitFedForms and InitProvForms empty their controllers by walking backwards from ArrangedObjects().Length - 1 down to 0 and calling RemoveAt on each index. Going backwards keeps the remaining indices valid while items are removed, and an empty array gives a start of -1, so the loop body never runs. In both places the length is wrapped in an (int) cast. The same cast shows up where Selected_index is set to the last index of _listArrayControler's arranged objects. Probably the length once had an unsigned or native-sized type and needed the cast, but it now looks like a plain int, so the cast does nothing.

I will remove the cast at each of these spots. I will not add any conversion to replace it. Iteration order, bounds and the empty case all stay exactly as they are now. I should still search the project for any other (int) casts on ArrangedObjects().Length so they are cleaned up the same way. A test should check that clearing empties a controller that holds several items, that clearing an empty controller does nothing, and that Selected_index still points at the last arranged object.